Many types that implement IStateGraphNode, such as UnpoweredWorkRobotEnemyState, are declared non-partial. Other declarations of the same type therefore cannot be merged in, including generated ones. Every state graph node should accept additional partial declarations, so each node type can have its state-graph members supplied alongside its hand-written code.

Right now UnpoweredWorkRobotEnemyState is a plain sealed class. It implements IStateGraphNode and carries a private static StateGraphField describing its "Playback" member, plus an internal constructor taking an AnimationPlayback<WorkRobotSegment>. Because the class is not partial, no second declaration of it can exist. The same holds across the node types: classes, records and the readonly record struct ListStep<T>, both public and internal, some nested under block-scoped namespaces. The fix is to add the partial modifier to each declaration and leave the modifiers, base lists and primary constructors as they are.

I'm not moving members into a shared base class, because some of these types already inherit, as the WorkRobotEntity and RipperEntity subclasses do, and records and structs can't share a class base. A test should probably check that every IStateGraphNode implementation is declared partial. It should also check that the build still succeeds. I still need to confirm whether any generator relies on this and would break on a duplicate member such as the existing hand-written field.